Pasting a copied group into the group dialog and saving it overwrites the original group in its stored slot instead of creating a new group. A pasted group should be saved as a new group in a free slot, starting with the copied group's members. The member lists should also show each person under a name that can be looked up again.

On save, the dialog gives the group a fresh slot from FindAvailableGroupIndex and calls db.AddGroup only when Status is ADD_DATA. Every other status, including a pasted copy, goes down the modify path. A paste therefore keeps the copied group's Index and writes over the source group. I'll flip the test so that only MOD_DATA keeps the stored index and any other level, added or pasted, gets a new slot. I prefer that to adding a separate paste case, because modify is the one level that truly owns an existing slot. The comment needs to say this.

I also want one routine that fills both lists from db.GetAllUsers, using the name that GetUser resolves: user.Name.FullName(g_Options.DisplayFirstLast), with the USER_INFO kept in Tag. A person goes into UsersList when Status is not ADD_DATA and user.Groups(gGroup.Index) is 1; everyone else goes into GroupsList. For a paste, gGroup.Index still points at the source group while the lists are filled, so the copy starts with the source's members. A new group starts empty. If GetAllUsers returns Nothing, both lists stay empty.

I still need to check that the member assignments are written against the new index after saving, not the old one. A test should confirm that pasting leaves the original group unchanged, adds a second group, and lists the source's members.